In stage 2, the stage-end trigger sits at the normal stage length, so the player can finish the level before reaching the cash box that the first easy play places at x 30.8. That cash box is part of a tutorial. The stage should run on past it so the player can collect it.

The scene builder puts a "StageEnd" box at x = StageLength for every stage, with a 2×2×2 size on the "Ignore Raycast" layer. For the stage where _n == 1, which is stage 2, the cash box from the first easy play lands at x 30.8. That placement probably comes from MapCombineCheck's cash-box tutorial, but I still need to check it there. The end trigger at StageLength cuts the run short, so the tutorial pickup is skipped. Changing StageLength would move the end of every stage, and that constant may also drive other layout, so I'm only pushing this one stage further, to StageLength + 3f.

I'm leaving the box size and layer alone and adding a comment that explains the offset. I still need to confirm that StageLength + 3 really ends up past 30.8 with the trigger's 1-unit half-width, and that the ground or colliders reach that far. A test should check that in stage 2 the cash box gets collected before StageEnd fires, and that the other stages keep their current end position.